When a code passes the structure check and its row is found, the lookup clears the structure status the check recorded, so callers lose it. A found row should leave that status exactly as the check set it, the same way in every such lookup.

Today GetByCode runs the structure check, which sets Result and IsSuccess. It then calls GetByCodeOnlyData. When a row is found and IsSuccess is still true, that method sets Result to null. So a passing check's status is wiped only on the found-row path. A missing row keeps the check's reason, and an exception sets IsSuccess to false. The result is that the same object means different things depending on whether a row existed.

The simplest fix is to stop the data lookup from touching Result when a row is found. Tracking a separate "row found" status would not help, because nothing asks for one. I do the same in the Markaz1 and Markaz3 lookups. In the Account lookup I drop the save-and-restore of the structure status, and a missing row there sets NotExists only when no reason is already set. I also update the comments that describe the old clearing.

Callers that treat a null Result as meaning "found and valid" probably need a look. Tests should check that a found row keeps the check's Result and IsSuccess both for a passing code and for a failing one. They should also check that a missing row still keeps the check's reason.